Two bugs in UnitManager ship handling. First, unloading cargo with ChangeCargoAmount and a negative amount accepts requests the ship cannot cover. Asking to remove 5 units passes even when the ship holds none, so trade goods can go negative. Removal should only start when the ship holds at least the amount requested. Second, in SetMoveDirectionShips, null entries in the fleet still count toward the average position. This pulls the fleet's group marker toward the origin and skews formation orders. Only live ships should count.

In ChangeCargoAmount the negative branch compares the held amount against the signed request with trade[type] > amount. Because amount is below zero, almost any non-negative holding passes. The current comment even says so: with -5 requested, a held amount of 0 passes. What the check should express is that the ship holds at least the magnitude being removed, so I compare against the negated request with trade[type] >= -amount. With -5 requested, 5 passes and 4 fails. I use >= rather than > so a ship can unload exactly everything it holds. I also rewrite the summary and the inline comment, because both currently describe the old "greater than it" rule. A test should pin the boundary: a held amount of 5 with -5 returns true, 4 returns false, and 0 returns false.

In SetMoveDirectionShips, GroupCount is set to ShipGroup.length before the loop. The loop skips null entries when summing positions, but the divisor still includes them, so destroyed ships drag _groupPos toward zero. I could compact the array first, but counting inside the existing null check is the smallest correct fix: GroupCount starts at 0 and increments only for live ships.

That creates a new edge case. If every entry is null, dividing a zero vector by zero would give NaN positions for the pointer. So I only divide when GroupCount > 0, which leaves the marker at Vector3.zero. A test should check that a group of two ships plus one null averages the two ships only, and that an all-null group does not produce NaN.